The back/close action in the log window behaves backwards. With nothing open inside the viewer, pressing back or Escape does nothing, so the window cannot be dismissed that way. With an inner layer open, such as the export panel, one press closes that layer and then the whole window too. Back should close the topmost inner layer first, and close the window only when no layer is left, still respecting the usual back guard. The export dialog's secondary buttons (Cancel, Continue in background, Done, Close) should also keep their plain neutral look now that the action roles have been reworked.

The modal close handler that `LogWindow` registers through `OverviewUi.SetModalCloseHandler` reads `if (view == null || !view.CloseTopLayer()) return;` and then closes the modal if `BackGuard.Allow()` agrees. Read literally, it returns early in two cases: when there is no view, and when `CloseTopLayer` reports that it had nothing to close. It only reaches `OverviewUi.CloseModal` after a layer has been closed. So the common case of backing out of a plain log view is a no-op, and backing out of the export panel closes the panel and the window in a single press. The condition is simply inverted.

The fix is to turn the guard around. If a view exists and `CloseTopLayer` returns true, that press was spent on the inner layer, so I return. Otherwise I fall through to the `BackGuard.Allow()` check and close the modal. A null `view` now also falls through to closing, which is what I want: a window with no view has no layers and should just close. `CloseTopLayer` is still called only when the view is non-null, and it still runs before the guard, so a layer close is never blocked by `BackGuard`. I'm keeping `BackGuard.Allow()` in place rather than calling `CloseModal` directly. It probably debounces or otherwise gates back presses, and skipping it would let one held press cascade.

The second part concerns the export dialog's action buttons. `UiActionRole` now has `Neutral` and a new `Active` member in place of `Normal`. In `ColorFor`, `Active` shares the Edit colour, and `Neutral` falls to the default arm, which gives the grey-violet or slate colour. The secondary buttons here call `OverviewUi.SaveDialogAction` without a role. I'm not certain what that method's default parameter is after the enum change, so I'll check it. Either way, relying on a default ties these buttons to whatever it becomes. Passing `UiActionRole.Neutral` explicitly for Cancel, Continue in background, Done and Close pins their look. The primary actions stay distinct: Export, Open folder and Try again remain Commit, and Copy path remains Edit. Other call sites, such as `ComponentDetailsView`, already pass `UiActionRole.Neutral` explicitly for their Close button, so this matches.

I considered leaving the roles implicit and only fixing the enum rename where it breaks compilation. That would leave these buttons silently at the mercy of `SaveDialogAction`'s signature. There may be other `Normal` references elsewhere in the project that need updating to `Neutral`. I still need to search for them, because any leftover use won't compile.

Edge cases for the handler: pressing back repeatedly should peel off layers one at a time and then close the window, never skipping a step. While the export runs, the progress stage offers Continue in background, which calls `CloseExportPanel`. Closing that layer via back should behave the same way and leave the viewer open. When `BackGuard.Allow()` refuses, nothing should happen, and the window must not end up half-closed.

A test should cover three cases. With the export panel open, one back press closes only the panel and the log window stays up. With no inner layer, a back press closes the modal when the guard allows it. With a null view, the handler closes the modal rather than doing nothing. For styling, the four secondary export buttons should carry `UiActionRole.Neutral` on their `UiActionStyle`, and the commit buttons should keep `Commit`.